Several data grid views size themselves from their content, but the width and height they come out with are wrong, so tables get clipped or laid out badly. Each grid should be exactly as wide as its columns and as tall as its visible rows plus the header.

Today FitContentToSize gets its width from Columns.GetColumnsWidth, and both FitContentToSize and GetContentHeight get their height from Rows.GetRowsHeight, both with DataGridViewElementStates.None as the filter. The sizes that come back probably do not match what the grid actually shows. None is a doubtful filter to count by, and the framework may treat it differently from what the code expects. For the height, I want to count rows whose state is Visible and then add ColumnHeadersHeight. For the width, I would rather add up each column's Width directly with LINQ. That makes the result plain and independent of any state-filter meaning, and it needs a System.Linq using. A summed width like this counts hidden columns too, so any grid that hides columns still needs a look.

The same None-based sizing appears elsewhere and needs the same fix. It is in the main form's calGridView width and in ResizeSettingGridView, ResizeEngineConfigGroup and ResizeChannelConfigGroup. It is also in TimeDomainDGV.ResizeBasedOnWidth. A test should fill a grid with known column widths and a known number of rows, hide one row, and check that the width equals the column sum and the height equals the visible rows' height plus the header height.